Clearing the alias name box in the Manage Aliases view does not update the view model. Any name typed earlier stays pending and the dirty state stays as it was, so a stale name can still be applied. An empty name should be accepted as valid: clean when no visa address is set, and otherwise dropping any earlier pending name.

Today the handler returns early in effect when `varTextBox.Text` is null or empty. The whole validation and update block sits behind `!string.IsNullOrEmpty`, so emptying the box never reaches the view model. Whatever pending name and dirty flag existed before the clear stay in place. The cause is that guard, not the validation itself. Special-casing empty text outside the block would duplicate the legal-branch bookkeeping. Instead I want empty text to go through the same path. So the guard narrows to a null check, and `varNewValueIsLegal` treats an empty string as legal ahead of `ValidateAliasSyntax` and the `MAX_ALIAS_NAME_LENGTH` test.

`&&` binds tighter than `||`, so empty text short-circuits to legal. Non-empty text is still judged on syntax and length as before. I still need to confirm that the legal branch, which I am not changing here, handles an empty name correctly. It should mark the entry clean when no visa address is set, and otherwise drop the old pending name. I should update the comment above the check to describe this. A test should type a name, clear the box, and assert that no stale pending name remains and that the dirty state matches the visa address.